When the selection already holds the maximum number of drug types, adding more of a drug that is already selected gets refused, even though it adds no new type. Separately, the routine that rebuilds the selection clears it and ends up empty. Both should work correctly.

In the add path, a clone of the incoming drug is accepted only while SelectedDrugs.Count is below DrugTypeNumberLimitSize. The limit is meant to cap distinct types, but the check counts entries. So once the list is full, even a drug already in it is rejected, and the foreach that probably bumps the existing item's Number never runs. I'll widen the condition so it also passes when some selected item has the same non-null UniqueIdentification as the incoming drug. A null identifier must not match, or two unidentified drugs would look like the same one. Otherwise I'll leave the body alone, which means pulling in System.Linq for Any.

The second bug is in the method that calls SelectedDrugs.Clear() and then loops over SelectedDrugs. That list is already empty, so nothing is ever added back. The loop should walk FoundDrugs instead.

Tests should cover four cases. A full list plus a duplicate is accepted. A full list plus a new type is rejected. Null identifiers are blocked at the limit. After the rebuild, the selection reflects the non-null items of FoundDrugs.